Stored procedure callers have no simple way to add an input parameter from just a name, a DBDataType and a value; today they must work out a size themselves. String values must keep their full length, so that long text such as an SQL statement is never cut short to a default size.

The stored-procedure parameter collection already has AddNullInputParam, where the caller gives the type because a null carries none. It also has other overloads that build an SPParameter and Add it. None of them takes only a name, a type and a value. That pushes callers to pick a size. For strings, a wrong or default size probably truncates the value, and a statement passed as a parameter can arrive cut off.

I add an AddInputParam overload taking prmParameterName, a DBDataType and an object value. For DBDataType.String with a non-null value, the size is the length of prmValue.ToString(). For every other type, and for a null string, the size is 0. It then builds an SPInputParameter and adds it. I prefer this to asking callers for a size, because the value already tells us the length. An empty string gets size 0, the same as a non-string, and I still need to check how SPInputParameter treats that. The XML doc for a null name's ArgumentNullException stays in place for the new overload. A test should check that a long string keeps its full length as its size, that a null string and a non-string get size 0, and that the parameter lands in the collection.